In the single-dresser roughing post-processor, the rule that lift-up lines neither write an F word nor update LastFeed is checked in two separate places. The two checks could drift apart and silently break feed output. It should be stated once, with identical NC output.

Right now the loop checks the lift-up flag twice. It writes F when LastFeed differs from curve.Feed and the curve is not LiftUp. It then appends the line feed, and only after that tests !LiftUp again to set LastFeed. The comment describes one rule, but the code holds two copies of its condition. If someone edits one copy and not the other, feed output changes quietly. I want one lift-up branch that does both jobs: write F only on a change, and always record the feed. The same shape appears in the other roughing and profile-wheel post-processors, so I'm aligning all of them.

The one real difference is timing. LastFeed now gets updated before IsoBuilder.LineFeed() is appended. That is harmless only if LineFeed doesn't read LastFeed, which I still need to check. A test should pin the NC text exactly. A feed change writes F once, a repeated feed writes nothing, and a lift-up line in between writes no F and leaves LastFeed alone, so the next cutting line compares against the feed from before it.